The world map's territory info page has no test covering how it looks during the territory battle window (20:00–21:00). For the player's own guild, the page should show "领地战进行中" and list attack and defence in territory-battle wording. Without coverage, a regression in this time-dependent display could ship unnoticed. Please add a test that pins down this behaviour.

The neighbouring tests already cover the territory info page and the strategy view outside battle time. What's missing is the battle-hour path, where the page is supposed to switch to the territory-battle wording (the TerriTory_53 and 54 texts). I'll write a test modelled on the others. It enters the world at level 30 and sets the server clock to 20:30 with GameHarness.ServerClockAt so we're inside the window. It calls MyGuild(0) and opens the world map on a territory owned by 503 "凤阁". Then it reads comTerritoryInfo through MidMapWorldMapSubView.

The test should assert two things. The first is that comContent's txtBase reads "领地战进行中". The second is that txtContent lists the guild's holdings: occupied 黑石要塞, and nothing in progress, as an attack target or being defended. I'm assuming MyGuild(0) gives a guild whose single territory is 黑石要塞; I still need to check that against the helper.

For cleanup, I'll reset map.type.selectedIndex to 0 and hide UIDefine.MapView, and call World.Leave in a finally block. The clock override may also need resetting if other tests depend on it, so I'll check how ServerClockAt is torn down.